The test methods in Part016MZTests carry bookkeeping prefixes such as "Job_016_15_" through "Job_016_24_" in front of the descriptive part of their names. Those prefixes say nothing about behaviour. They clutter test-runner output and make failures harder to scan. They also tie the names to an internal numbering scheme that nobody reading the tests needs. I want each test named only by the behaviour it checks, starting with a capital letter, for example "PlayerControl_state_is_read_from_native_and_fields_round_trip". The test bodies and assertions should stay exactly as they are.

Every [Fact] in this class has a name that starts with a "Job_016_NN_" prefix. The numbers run from 15 to 24 across PlayerControl state, PlayerControl actions, doors/tasks/vents, region descriptors, the friend bar, the spirit guide feed, the skin layer, the resolution manager, UI extension/text part, and static tables. After the prefix comes a readable sentence describing what the test asserts. The prefix carries no information about behaviour. It only encodes a position in some work numbering, and that is noise in a test report.

The fix is to drop the prefix and keep the descriptive remainder. Where the remainder already starts with an identifier, I keep its casing: "PlayerControl_state_is_read...", "PlayerControl_actions_reach...". Where it starts with a lowercase word, I capitalise the first letter so the names read consistently as C# method names: "Doors_tasks_and_vents_reach_native", "Region_descriptors_...", "Friend_bar_...", "Spirit_guide_...", "Skin_layer_...", "Resolution_manager_...", "Ui_extension_...", "Static_tables_...". I keep "Ui" rather than "UI" to respect the existing underscore-separated sentence style. I could also have reworded the names or grouped them into nested classes. That would change more than needed and make the rename harder to review, so a pure prefix strip plus capitalisation is the smallest honest change.

Nothing in the bodies changes. The helpers stay as they are: New<T>, Handle<T>, Klass<T>, and the NativeHost registrations and statics. xUnit discovers tests by the [Fact] attribute, not by name, so the set of discovered tests and their behaviour remain identical. I should make sure none of the new names collide with each other or with other methods in Part016MZTests. None of the ten do among themselves. The class may contain earlier tests with lower job numbers, and those probably get the same treatment, so a collision there needs a quick check.

Other files are changing alongside this one, probably with the same prefix cleanup in sibling test classes. I should check whether anything refers to these tests by full name. Examples would be a runsettings filter, a CI script using --filter with "Job_016", or documentation listing test IDs. Any such reference would silently stop matching after the rename. I'll search the repository for "Job_016" and the general "Job_" pattern to catch those.

No new test is needed, since this is a naming change. What verifies it is that the test project still compiles and that the same number of tests is discovered and passes as before. If the runner lists the tests, the new names should appear without any "Job_" prefix, and no test should disappear from the count.